The lobby client has no way to reach the server over gRPC. Login, registration, the lobby stream and file requests need service clients pointed at AppConfig.ServerUrl, and the code that talks to the server (for example MatchFoundWindow sending a decline) needs to get the connection manager from the container. This matters because without it the client cannot sign in or play online.

KernelHelper builds the service provider from a list of singletons: the download factory, update helper, register manager and others. Nothing registered there reaches the server. The new GrpcConnectionManager takes LobbyServiceClient, AuthServiceClient and FileServiceClient in its constructor, and windows resolve it through KernelHelper.Get, so the container has to supply all of them. I am registering one GrpcChannel singleton for AppConfig.ServerUrl and building each client from that channel. Giving each client its own channel would also work, but the clients share one server and a GrpcChannel is meant to be reused, so one shared connection is simpler. After the clients I register GrpcConnectionManager as a singleton, so every window shares the same stream and write lock.

The channel is built lazily, when something first resolves it. AppConfig.ServerUrl therefore has to be loaded before the first Get of the manager. That ordering still needs a look wherever the config is read. The usings for the three contract namespaces and Grpc.Net.Client come along with this. A test should resolve GrpcConnectionManager from the built provider, and check that the three clients it receives are built on the same GrpcChannel instance.